Some callers of the not-enough-cash and not-enough-hero popups on the UI manager have no cancel handler to give, so their calls don't compile. Those calls should work with just the receiver and the OK callback, with no cancel action attached.

Today OpenNotEnoughCashWindow and OpenNotEnoughHeroWindow each require three arguments: the event receiver, szOkFunc and szCancelFunc. Some call sites pass only the receiver and the OK function name, and those calls fail to compile. Related code elsewhere is being loosened the same way, for example CheckRsc gaining default gold and lumber amounts. The simplest fix that keeps every existing three-argument call unchanged is to give szCancelFunc a default of an empty string. I prefer that to adding separate two-argument overloads, which would duplicate the popup setup.

One edge case needs a check. An empty cancel function name must behave like "no handler" in the popup path, and I still need to confirm how PopupSpecialWindow treats an empty callback name. A test should confirm that a two-argument call compiles and opens the popup. It should also confirm that cancelling that popup raises no error and sends no message.